A human can be killed by a body that has no registered character, for example a bare human prefab holding a one-hand sword. When that happens the death handling breaks partway through and reports an error. The kill should go through cleanly. Kill listeners should hear of it with no killer and the right victim, the victim should go limp, and no errors should be logged. Separately, a second hit on a body that is already lying down should still count as damage. It should not move the body or hand control back to it too early.

When a damage interaction kills a human and `RagdollToDead` is set, the adapter invokes `OnKillingHum`. It looks up the damage source through `RPGGOTransformsManager.GetRPGGO(...) as HumanCharacter`, and the killer it passes can already be null there. Right after that, it reads `ControlledByPlayer` on the same cast result to decide whether to fire `CameraShowingInterestingEvents.OnHumanKilling`. The comment above that check even says it assumes a registered `HumanCharacter`. If the attacker is an adapter with no RPG character behind it, the cast gives null and the read throws in the middle of the death path.

I want the camera condition to read the source with `?.ControlledByPlayer == true`, so a source that is not a registered character simply counts as "not a player". I could return early when the source is null, but that would skip the camera event when the victim is the player. The `|| _humanRPGObject.ControlledByPlayer` half must still apply. The event invocation stays as it is, because a null killer is a fair thing to report.

For the test, I place a plain `HumanPrefab` adapter with no character and give it a sword. It attacks a one-health body. A kill handler records its arguments, and I seed the killer with `rb` so that reading null proves the handler actually ran. The test then asserts the victim is `rb`, the animator is disabled, and `Engine.Errors` is empty. I also extend the knockdown test with a second attack partway through the lying period. That checks the health drop, that the animation stays `reciveBigDamage`, and that the position and pending move are unchanged until the original recovery time.